The main sudoku form does not build. It declares a field named sudoku with the model's Sudoku type, and Visual Basic ignores case, so the two names clash. Its own TextBox cell type is also easy to confuse with the Windows Forms control. The form also uses colors for clues, player entries and error regions, a region background color and a difficulty label, but none of these are defined. The form should compile and draw correctly: blue clues, black player numbers, light-coral error regions, alternating region backgrounds, and a four-level difficulty rating.

Right now Form1 refers to the grid model through plain names: Sudoku, Casilla, Evaluacion, and a custom TextBox that wraps a cell. It builds a grid of those textboxes in anadeCasillas, keeps them in the textboxes ArrayList, and does many casts like CType(textboxes(i), TextBox). The field is declared as "Private sudoku As Sudoku". Visual Basic is case-insensitive, so the field and its type share one name, which is a compile conflict. The name TextBox also shadows the Windows Forms control inside a Form, which makes every cast and For Each hard to read.

The fix I want is to have the model types carry a project prefix, FenlaZo_Sudoku, FenlaZo_Casilla, FenlaZo_TextBox and FenlaZo_Evaluacion, and to update every reference in the form. That means the field declaration, the three places that construct a new board (Form1_Load, the generate handler's local s, and Button2_Click), and the locals in anadeCasillas and refrescaCasillas. It also means every For Each over textboxes, the casts in trataEvaluacion, in the background reset and in the hint routine, and the parameter type of trataEvaluacion. I could instead rename the field and keep Sudoku as the type. But TextBox would still collide with the framework name, and a consistent prefix across the model is clearer. The model classes themselves probably need the matching renames, and I still need to check that each one really exists under its new name.

The form also uses symbols it never defines: ColorPista, ColorNormal and ColorError, getColor, and getDescripcionCalificación. I'll add them to the form. ColorPista is Blue and ColorNormal is Black, declared Shared because they are fixed constants of the UI. ColorError is LightCoral. One thing matters here: establecePistas, fijarPistas and hayPistas decide whether a textbox is a clue by comparing its ForeColor with ColorPista. If that value ever changed between operations, clue detection would break, so it must stay fixed.

getColor takes a region row and a region column and returns White when their sum is even and LightSteelBlue otherwise. That checkerboard means two horizontally or vertically adjacent regions never share a color. It works for rectangular regions too, such as 2x3 in the 6x6 grid or 3x4 in 12x12, because the caller already divides by numeroFilasRegion and numeroColumnasRegion. getDescripcionCalificación divides the solver's change count by sudoku.numeroCasillas using integer division. Below 40 changes per cell it returns "Fácil", below 100 "Normal", below 1000 "Difícil", and otherwise "Diabólico". It depends on the current sudoku, so it must only be called after a board exists. Form1_Load creates one before anadeCasillas, so the field is set early.

A small shared helper that turns a cell value into one character ("0" for empty, then digits, then letters up to G for 16) goes alongside the model. The PDF creator's link font also has to build its color with BaseColor, presumably because of the PDF library version in use. I still need to check that nothing else in that class uses the old color type.

For tests, I'd check that the form loads at the default 9x9 size and creates 81 textboxes. getColor should give different colors for (0,0) and (0,1) and the same color for (0,0) and (1,1). The rating boundaries need pinning: on a 9x9 board, 39 and 40 changes per cell, 99 and 100, and 999 and 1000 should each fall on the expected side. A clue placed by the hint button should end up non-editable and colored ColorPista, and regions with errors should get the ColorError background.